Tapping or clicking to throw the lasso does nothing during a match. The game manager now tracks whether the game is playing or paused, not a separate throwing phase. A release should throw the lasso whenever the game is playing, and never while it is paused.

Right now ThrowLasso only turns a release into a throw when GameManager's gameState equals GameState.Throwing. The GameManager starts in GameState.Playing. PauseGame switches it to NotPlaying and ResumeGame switches it back to Playing, and nothing there ever sets Throwing, so the throw condition can never be true. I could bring back a Throwing phase and have something switch into it. But the manager only models playing versus paused, and an extra phase would need its own owner to enter and leave it. The simpler fix is to gate the throw on GameState.Playing, which matches pause and resume directly. The class summary should then say "while the game is Playing".

Everything else in the check stays as it is. The throwLaco guard still limits a release to one throw, touchPosition must still be non-zero, and releases in the bottom-left corner of the viewport are still ignored. While paused, the state is NotPlaying, so no throw fires. Any other code that still refers to GameState.Throwing still needs a look, since that value is probably gone.

A test should check three cases: a release while Playing starts exactly one throw, a release while paused starts none, and a release in the bottom-left corner is still ignored.